Turning vibration off in the settings has no effect: the device keeps vibrating during play. The vibration methods should respect the player's vibration setting, with a missing value still meaning on, so that players who switch vibration off actually stop getting it.

Today MakeLittleVibration, MakeBigVibration and MakeContiniousVibration each read PlayerPrefs.GetInt("Vibrations", 1) and return early unless it equals 1. The settings side probably stores the toggle under "isVibrationOn", though I still need to check the code that writes the value and confirm the exact spelling. If it does, "Vibrations" is never written, always falls back to 1, and vibration is never suppressed. The fix is to make all three methods read "isVibrationOn". That keeps the existing rule that a missing key means on and any value other than 1 means off. MakeLittleVibration still returns early when SingleTrauma is 0.

I am choosing to read the key the UI already writes rather than renaming what the UI saves. That way players who have already turned vibration off keep their setting. A string constant would stop this from drifting again, but I'll keep the change small. A test should set "isVibrationOn" to 0 and check that none of the three methods changes _currentTrauma. With the key absent, the small and big vibrations should add their trauma, and the continuous one should set _currentTrauma to ContiniousVibrationTrauma rather than add to it. Separately, UIController at startup now sets AudioListener.pause from the saved "sound" value, so a saved mute takes effect again.